The friend unit menu's open and close code stores the menu's TweenPosition in a local called `TweenScale`, and the overlay's TweenAlpha in `TweenDarkScale`. Neither tween scales anything, and `TweenScale` is also the name of an NGUI tween type, so readers get the wrong idea of what is animated. The gacha result label code has a similar problem with a cryptic `Ta` local. These locals should have names that say what they animate and follow normal local-variable casing, with no change to how the menu opens, closes or fades.

In the enable path and in `OnReturnButton`, the menu manager fetches the `TweenPosition` on `RefMenuObj` and the `TweenAlpha` on `RefDarkObj`, while `Start` fetches only the `TweenPosition` and resets it. It then sets `from`, `to`, `delay`, `eventReceiver` and `callWhenFinished` on them and resets and plays them. The position tween slides the menu between an x of 800 and 0. The alpha tween fades the dark overlay between 0 and 0.8. The locals holding these components are called `TweenScale` and `TweenDarkScale`, which describes neither the component type nor what it does. A local named exactly like an NGUI tween class is a real trap: someone skimming `TweenScale.from = new Vector3(...)` could reasonably think the menu is being scaled, or that a static member of the type is being touched.

The fix is a pure rename. I'll use `menuTween` for the position tween on the menu object and `darkTween` for the alpha tween on the overlay, in camelCase like ordinary locals. Each name pairs with the object it came from, so `RefMenuObj` maps to `menuTween` and `RefDarkObj` maps to `darkTween`. The names stay short, because the declared types already say "position" and "alpha". In the gacha result unit data class, `SwitchUnitDataLabel` has the same kind of problem: `Ta` is the `TweenAlpha` taken from `UnitData.UnitDataLabelObj`. I'll rename it to `labelTween` so the naming is consistent across the two classes.

The open and close paths set up the two tweens in nearly identical ways, so I could fold them into a helper that takes the endpoints and the callback name. I'm holding off on that. The paths differ in small ways: only the open path sets `delay`, and the open path clears `callWhenFinished` while the close path sets it to "DisableMenu". A helper would have to carry those differences as parameters, which is a behavioural refactor rather than a readability fix. Keeping this to a rename makes it trivially reviewable.

The part that must not change is the string-based callback. `callWhenFinished = "DisableMenu"` is resolved by name at runtime, and the existing comment warns that renaming `DisableMenu` silently breaks closing. So I'm renaming locals only, never methods or string literals. The same holds for `SwitchUnitDataLabel`, which passes its `callWhenFinished` parameter straight through. Its null check on the component stays as it is. I also keep the comments above the overlay setup, since they describe behaviour and not the variable names.

Nothing outside these methods should be affected, because the renamed identifiers are all method-local. If any other class uses the same `TweenScale`-style local naming, it probably deserves the same treatment later, but that is outside this change.

Because nothing observable should change, testing means checking that behaviour is identical. Opening the friend unit menu should still slide it in from x 800 after the 0.1 delay and fade the overlay to 0.8, with no finish callback firing. Pressing return should slide it back out, fade the overlay to 0, and still call `DisableMenu` so the menu deactivates and `OnDisable` runs. The gacha result label should still fade and call whatever callback name it was given. A compile plus a manual open and close pass covers it.